When a loco is loaded more than once, the analog output picker keeps the control names from earlier loads, so entries pile up as duplicates or stale names. It should show only the current loco's controls, like the other three pickers. Also, with no loco, the name label should read "No loco connected" instead of "No Loco".

Inside the `Vpisi_vse_rocice == 0` branch, the code clears `comboBox_Analog_1`, `comboBox_In_1` and `comboBox_Output_1` before it resets `Control_List_Loco` and fills the pickers again. `comboBox_Analog_O` is left out of that reset. The comment even says only these three are emptied. So if the fill code adds names to `comboBox_Analog_O` as well, which I still need to confirm, every reload adds to whatever it already held. I'll clear it together with the other three and reword the comment to say four pickers are emptied, so the reset stays in one place and is not left to some later cleanup.

A test should load a loco, load it again (or switch to a different one), and check that `comboBox_Analog_O` holds exactly the current control names, the same as the other pickers. It should also check that with no loco connected, `Label_Loco_Name` shows "No loco connected" while `label_Loco_Connected` still reads "No Loco". Any code that compares against the old label text needs a look.